When a signed XAdES file holds two elements with the same Id, verification today quietly resolves a reference to whichever comes first, so such a file can still pass. An Id shared by two elements makes the reference ambiguous, and the file should fail verification the same way SignedXml itself treats duplicate Ids.

Our override of GetIdElement walks every element in the document and reads the "Id", "ID" or "id" attribute. It returns the first element whose value matches, and only falls back to base.GetIdElement when nothing matches. Because of that, a document with two elements under one Id resolves silently to the first. The digest can be checked against one copy while later code reads the other. A test case for this puts a second copy of the SignedProperties inside the signature: the document's own digest still holds, but the signed-properties reference becomes ambiguous.

Rather than stopping at the first hit, I finish the scan and record the match. If a second match turns up, I throw a CryptographicException naming the Id. That follows the way SignedXml fails a reference itself. If nothing matches, the base fallback stays in place. The test builds the doubled file and asserts that VerifyFile returns Ok false with the "imza bütünlüğü geçersiz" detail. That detail text probably comes from how the exception is caught further up, and that path still needs a look.